The nearest-rope lookup in roadGenScript is hard to read because its working fields are named ropeDist, ropeDist2 and ropeRope. It is not clear which value is the best match so far and which is the current candidate. Rename them so the purpose of each is obvious, and keep the behaviour exactly the same.

ClosestRope starts with ropeRope set to null and ropeDist set to _maxDist. It walks the ropes list and drops null entries along the way, handling the index by decrementing i. For each remaining rope it stores the distance to _pos in ropeDist2. When that distance is strictly smaller than ropeDist, the rope becomes the new best. So ropeDist actually means the best distance so far, ropeDist2 is the current candidate's distance, and ropeRope is the best rope. The names hide all of this.

I'll rename them to closestRopeDist, ropeDist for the per-iteration distance, and closestRope. Reusing the name ropeDist for a different role is a little risky. Before renaming I need to check whether anything else in the class reads ropeDist expecting the old "best distance" meaning. These are private fields, so any such use can only be inside this class. Turning them into locals would be cleaner, but I'll keep them as fields to limit the change. The strict less-than comparison, the starting value of _maxDist, the null pruning and the null return all stay the same. A test should confirm three things: the nearest rope inside _maxDist is returned, null comes back when every rope is at or beyond _maxDist, and null entries are removed from the list.